The sample career's story cannot be played as a chain. Today each story step (BET1CAM1 to BET3CAM1) is set up as a plain contract, where one mission simply ends the contract, so flying a story mission never leads to the next one. The career also has no training step to start the story and no final step to end it. The sample career should play a real story: a training step, then the story steps one after another, then a final step. Each should fly its own mission, so the shell's story flow can be exercised end to end.

Right now the mission round's callback gives both contracts step type ContractType (2). Contract1 also gets its salvage mission. Any name in SampleCareer.StorySteps gets the same type 2, plus a mission named from its first four letters plus "SCN1". So every story step behaves like a contract: one mission, then the contract is over. SampleCareer now adds a TrainingStep (TRA1CAM1) and a FinalStep (LUT4CAM1), and links the steps through their success lists: training, then BET1 to BET3, then the final step. For that chain to load the next step, the CPGN type has to say what kind of step each one is.

I'm adding two constants, StoryType = 1 and FinalType = 4, beside ContractType. In the callback, story steps get type 1, the final step gets type 4, and the training step keeps type 2, because it is a combat step that ends with its mission. All three kinds share the same mission naming, so one branch that picks the type handles them all. Separate ifs would just repeat the SetStepMission call. The name prefix rule gives TRA1SCN1, BET1SCN1 to BET3SCN1 and LUT4SCN1, so those missions probably need to exist in the sample folder. That still needs checking. The class summary also has to describe the new types.

A test should check the type stored for each step: 2 for both contracts and for TRA1CAM1, 1 for the BET steps, 4 for LUT4CAM1. It should also check that each step's mission matches its prefix. The Contract1 salvage mission must stay as it is.